ArmyActionButton has two spots with casts that look unnecessary: one on the active player controller lookup and one on the selected-units list. They clutter the code and hide the real types. The code should read directly, with behaviour unchanged.

Right now the click handling reads the active player controller from playerControllerRepositoryService and casts it with `as PlayerController`. GetSelectedUnits casts unitListPanel.SelectUnits to IEnumerable<Unit> before choosing between it and an empty Unit array. Both casts are probably left over from when these members had looser declared types. If ActivePlayerController is already typed as PlayerController, the `as` can never produce null on its own. The existing null check after it still guards the case where the service itself is missing.

I'll drop both casts rather than add local variables or helper conversions, since the aim is just simpler code. One thing I still need to confirm is the declared type of SelectUnits. Without the explicit cast, the conditional has to find a common type with Unit[], or use the method's IEnumerable<Unit> return type. If it is a List<Unit>, whether that compiles depends on the language version in use. So I should build and check before relying on it. A test should confirm two things. GetSelectedUnits returns the panel's units, or an empty sequence when the panel is absent. The handler exits early when no player controller is available.